In the pause menu setup, the "Return to Map" entry is stored in a local variable named `settings`, which misleads anyone reading the code into thinking it opens a settings screen. The variable should be named for what the entry does, with menu behaviour unchanged.

The pause menu constructor builds two entries. The second one carries the label "Return to Map". It is wired to QuitGameMenuEntrySelected, which goes through a confirmation box before leaving. It is held in a local called `settings`. The name has nothing to do with what the entry does. It probably comes from a menu that once had a settings option, and a reader skimming the handler hookup could easily think a settings screen is being added. I'll rename the local to `quitGameMenuEntry`. That matches the handler name QuitGameMenuEntrySelected and sits alongside `resumeGameMenuEntry`.

The variable is local to the constructor, so only its declaration, the Selected hookup and the MenuEntries.Add call need updating. I'm keeping the visible "Return to Map" text, since users see that label and it already describes the action. Nothing else in the file should refer to this local, but a quick search for `settings` is cheap. Behaviour stays identical: same label, same handler, same order in MenuEntries. A test only needs to confirm the menu still lists both entries in that order and that selecting the second one reaches the quit confirmation.